The NFC command handling in this file checks and builds frames with raw numbers. The incoming command byte is compared against 0xA7 and 0xA9, and replies are built with 170 and 168 passed as the command byte. The same protocol codes appear elsewhere in the project in hex, in decimal, or already by name, so a reader has to convert and cross-check by hand to see that the values agree. I want these command codes written by name across the file, with the bytes on the wire left unchanged, so mismatches are easier to catch.

Right now the handler branches on `cmd1` by comparing it to the literals 0xA7 (write) and 0xA9 (read). The reply paths call `iCmd.set_cmd` with 170 for the read acknowledgement and 168 for the write acknowledgement. These are the same codes the client side uses when it sends A9/A7 and checks for AA/A8 with `isAck`. That side is being moved to `enum_cmd1` members at the same time (`CMD_RD_NFC_A9`, `CMD_WR_NFC_A7`, `CMD_RD_NFC_ACK_AA`, `CMD_WR_NFC_ACK_A8`). Leaving this file on decimal 170/168 while the requester talks in named AA/A8 makes it harder to confirm that request and reply pair up. A typo in one raw number would go unnoticed.

I'll swap each literal for the matching `enum_cmd1` member and cast it to `byte`. The comparisons against `cmd1` and the first argument of `set_cmd` are byte-typed, so the casts keep types as they are. I could add local `const byte` fields in this class instead, but that would create a second source of truth next to the shared enum the other files now use. Reusing the enum is the point. The `cmd2` subcommand values and the length fix-up `rxlen - 1` stay untouched, as does the switch logic inside each branch. Before relying on it, I still need to check that the enum members carry exactly 0xA7, 0xA8, 0xA9 and 0xAA and that the enum fits in a byte.

Since no behaviour should change, a test should pin the wire bytes. An A9 inventory/read request must still produce a reply whose command byte is 0xAA. An A7 write must still reply with 0xA8. Both replies must keep the same payload and the decremented `rxlen`. A round trip through the client's `isAck` checks would cover both sides at once.